The string helpers in StringUtil go by unclear names such as kzskv, qkhgj and glxin, so nobody can tell at a call site that they just format messages. These helpers should have readable names that say what they do, and every caller should use them. Formatting behaviour must not change.

In this file the Diffie-Hellman group-exchange handler throws an SshException when it cannot find a supported group size. The message comes from StringUtil.kzskv, which fills the min, preferred and max sizes into a format string. Other callers do the same kind of formatting through qkhgj, glxin and kzskv, chosen by argument count. That is probably a set of Format overloads under unrelated names. I am giving them one name, Format, so overload resolution picks the arity. agmtm seems to do something slightly different, so it gets a separate name, FormatOptional. I am not folding it into Format.

This call site only needs the new name. Its arguments and message text stay the same, and so does the throw condition, selectedSize == 0 or aqjoa failing. Every other caller has to be renamed in the same pass or the build breaks, and the ArrayUtil and TaskHelper helpers are getting the same treatment. A test should check that an unsupported size range still produces the exact message "Requested key size [min,pref,max] is not supported."